The item group reading code has a copy-pasted comment, "Read di information", above the calls that load each group's entries. It does not say what the calls do and misleads readers. The comment should plainly describe that the item group entries are being read.

In the item group business entity, both the single-item read and the ReadAll path call PopulateItemGroupEntries right after loading the groups from ItemGroupPersistence. Above each call sits the comment "Read di information". It was probably copied from another entity, and it tells a reader nothing about this one. The code itself is fine. Only the comment is wrong, so I am changing only the comment and leaving the logic alone.

I am rewording both comments to "Read the item group entries" so they name what PopulateItemGroupEntries loads. The same stale wording appears in the app user and resource group entities, and I am fixing those to match their own populate calls in the same pass. No behaviour changes, so no test is needed beyond confirming the project still builds.